The list and dialog code builds objects it never uses. Examples are an AlertDialog assigned to a local that is never read, a cast on a delegate, and a fresh DataTable that is overwritten on the very next line. This is dead code and compiler noise. It should go without changing behaviour.

Inside the delete handler, the chained builder calls assign their result to a local named alert. Nothing in the handler's code reads alert. The anonymous delegate passed to SetPositiveButton also carries an explicit cast to EventHandler<DialogClickEventArgs>. The compiler can probably infer that type from the overload on its own. In FillList, DTable gets a new DataTable that classDB.SELECT("") replaces straight away. So the first allocation is wasted.

I'll keep the builder chain as a plain statement, drop the cast, and drop the throwaway allocation. The same pattern appears across other activities: redundant new DataTable before a repository call, ignored Show() results, unused RequestWindowFeature booleans. I'll clean those up the same way. One thing to confirm is that removing the cast doesn't make the delegate ambiguous between overloads. If it still compiles cleanly, the cast was redundant. A test should check that the delete action still removes the row from the database and from mailList, and that FillList still fills the list.